In the model download tests, the ModelDownloads instances are created and never disposed. In two tests the instance is built inline as an argument to LocalSpeech, and in the parallel-download test it sits in a plain local. Whatever the downloader holds (transport, background work, handles) can therefore outlive the test and leak into later tests or the temporary directories they clean up. Every test should own its downloader explicitly and release it when the test ends, the same way the speech instance already is.

Today three tests in ModelDownloadTests build a ModelDownloads and hand it to LocalSpeech. Two of them write `new ModelDownloads(server.Handler())` straight into the LocalSpeech constructor call. The parallel test keeps it in a plain `var downloads`. Only the LocalSpeech itself is under `await using`. ModelDownloads is evidently async-disposable, since the new route test declares it with `await using`. So unless LocalSpeech disposes the downloader it was given, which I still need to check, nothing ever releases it. That leaves in-flight pieces, flush timers or the HTTP transport alive after the test ends.

I'll treat the downloader as owned by the test. I'll hoist it into its own `await using var downloads` declared before the speech instance and pass the variable in. The C# `await using` declarations dispose in reverse order, so LocalSpeech is disposed first and the downloader after it. That order matters because speech may still be using the downloads while it shuts down. In the parallel test the only change is adding `await using` to the existing declaration. The alternative would be making LocalSpeech dispose what it is handed. I'd rather not, because the new route test shares one caller-owned downloader the same way, and ownership transfer would make double disposal a risk wherever both sides dispose.

There are no behaviour changes in the assertions, so the tests should pass as before. The point is that their resources now end with them. If ModelDownloads disposal ever throws when called after LocalSpeech has shut down, these tests will surface it. Separately, the catalog now lowercases SHA-256 values, so fixtures with uppercase hashes remain valid.